In the color gradient code, the box-geometry interface `Dalronia.IBoxGeometry` is imported under the alias `IPoint`. That name is misleading. The things passed around are areas with a bounding box, not points, and the `#region` headers and signatures of `Apply`, `Covers` and the inner gradient builder read as if they took a point. A reader sees `IPoint area` and has to hunt down the using directive to learn what it is. The code should name the type for what it is. Behaviour must stay exactly the same, and this is a readability cleanup only.

At the top of the file, `IBoxGeometry` is brought in under the alias `IPoint`, and that alias is used everywhere a region is meant. It appears in the public `Apply(IPoint area, ColorGradient.ColorMapper color)`, in the private static `Covers(GradientPoint start, GradientPoint end, IPoint area, BoundingBox bounds)`, in the nested builder's `_area` field and its own `Apply`, and in the cast `(IPoint) bounds` that goes into `_brush.Transform.Invert().Transform(...)`. The value is clearly box-like: the builder reads `_area.BBox` right after the transform. The file also works with `GradientPoint`, so calling an area `IPoint` is easy to misread as some kind of gradient point.

The fix I want is to change the alias so it reads `IBoxGeometry`. I'm keeping the using-alias line rather than deleting it and relying on a namespace import. The file is in `Dalronia.Drawing.Colors`, so `Dalronia.IBoxGeometry` would probably resolve through the enclosing namespaces anyway. Keeping an explicit alias, in the same style as the `BoundingBox` alias below it, makes the binding certain and leaves the import block consistent. Removing it is possible, but it is a separate decision with a small chance of ambiguity if another `IBoxGeometry` exists in an imported namespace. I would need to check that before going that way.

Every use of `IPoint` needs updating, including the `#region` and `#endregion` labels, or the file is left half-renamed. Since `IPoint` was only an alias, the real type does not change. Public signatures compile to the same metadata, so callers in other files are unaffected and nothing outside this file needs to change. I should search the file for any remaining `IPoint` token, especially in doc comments and the animation overload that calls `_animation.Apply(area, color, out blend)`. If one is missed, the build breaks once the old alias is gone.

No behaviour changes, so no new test is strictly needed. The existing gradient tests that cover `Apply` should still pass unchanged, and a clean build is the main check. If tests exist for the coverage logic in `Covers` and for the transformed-area path using `BBox`, running them confirms nothing shifted.